The level-rebuild test is wrong about what gets built. It treats every solid entry of the listing as a block that must exist, but entries with code 0 are skipped by the rebuild. When an entry fails, the test also does not say which one. It should check only the cells that are really built, and its failure message should name the offending entry.

AssertBuilt gathers every object that has a HealthScript and keys it by position. It then walks the listing entries split on ';'. Any entry with four fields and a third field of "1" counts as solid, and the test asserts that its code (the fourth field) sits among the objects built at that cell. The rebuild skips code 0, though, so any solid entry whose code is "0" fails even though nothing is meant to be there. I'll also skip entries where f[3] is "0". That keeps the check aligned with what the rebuild actually produces. It is better than loosening the check to accept an empty cell, which would hide a missing block.

Assert.Contains on a lookup grouping only reports the missing value and the collection. It does not show which listing entry failed. I'll switch to Assert.True with the raw entry as the message so a failure points straight at the offending line. The threshold of more than 500 solid entries stays. Because code-0 entries no longer count, I should check that the listing still clears it.